Monsters walk up to the hero and stop at their card's attack range, but they never attack. Goblins do not swing and the round-two wolf never throws its rock, so the hero cannot be hurt by the normal flow of a battle. Monsters should attack the hero at their card's attack speed, using their card's attack type. A melee card's weapon should hit the body, and a shooting card's missile should fly to the hero and land. The battle tests should show this through real play, not through missiles spawned by hand, and it must not break the coin pick-up check.

Today `MonsterMissileHitsTheHero` proves less than its name says. It spawns goblin 1001 six metres away with `CreateMonster`, fetches the `CMissileManager` and calls `CreateMissile` itself. That only shows a rock meets the hero's body. Nothing in the test depends on a monster deciding to attack. On the AI side, the path update sets the stopping distance to the card's range, walks toward the hero and idles on arrival, and it stops there. Once the AI gets an `Attack` step, the old test stops being meaningful, so I want tests that watch the monsters do it themselves.

For the shooter I use the battle's own data instead of spawning anything. Round two's wolf is card 1002, and it should be a SHOOT card with missile 101 and a 5 m range. To reach it, I loop up to 120 times. Each pass walks a copy of `UnitList` (`ToArray`, because dying units may leave the list), picks out the wolf, and hits every other non-hero unit with `DamageProcess` until it is dead. Then it waits 0.25 s. The inner loop must skip the hero, or it would kill the hero.

Once the wolf exists, I check that its `attType` is SHOOT, then poll every 0.1 s, up to 100 times, for its anim state to be `AttackShoot`. At that point it should stand within 4.5 to 5.5 m of the hero, which pins that it stopped at its range and did not walk in. The rock leaves at the card's attack start and needs time to fly, so HP must still equal the value recorded before polling. It must then drop within 20 more polls. The hero must also still be alive, since one rock should not kill it.

The melee side gets its own test, `MonsterWeaponHitsTheHero`, on a fresh folder. It waits up to 100 × 0.1 s for the hero's HP to fall. Meanwhile it records whether any non-hero unit was ever in the `Attack` state, so a failure says whether no goblin swung or a swing did not connect. This checks that the weapon collider is turned on between the card's attack start and end, and that it really meets the body.

Edge cases. An attack motion has to play once and return to the entry state, or the state checks would never see a fresh swing. The monster animator needs to release the state value the way the hero's animator does. `attackTimeNow` has to accumulate per frame so the attack speed gates repeated attacks. Attacks should be skipped while the unit is hit or forced.

The coin test also needs a small change now that monsters can attack. It asserted the hero's x lay between 3 and a fixed 4.5 when the gold arrived, while the coin itself sits beyond 4.5. What it means to check is that the pick-up happens on reaching the coin, not before setting out nor after passing it. So I capture the coin's x in `fCoinX` and use it as the upper bound. That still fails if the pick-up comes too early or too late, and it probably stays stable now that hits can change the hero's movement timing.